Several places fetch a component and fall back to adding it by writing `GetComponent<T>() ?? AddComponent<T>()`. Unity's fake-null means the fallback can be skipped when the component is missing or destroyed. We need to reliably get or add the component so slots, icons and cards are always set up.

In AutoChessFormation, the code that builds each HexCellSlot and each SelectHeroIconAutoChess icon writes `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks true C# null and skips UnityEngine.Object's overloaded equality. A destroyed or missing component can come back as a non-null managed wrapper that Unity treats as null. In that case `??` keeps the dead reference, nothing gets added, and the later `slot.hexPos` assignment or `icon.Initialize()` call hits a fake-null object. The same idiom appears in many views (DroppingCard, RoleBase, PlayerHeadCard, TableView and others), so I fix it everywhere, not only here.

The fix is to assign the result of `GetComponent`, then test it with `== null`, which goes through Unity's overload, and call `AddComponent` only when that test passes. I keep this as an inline if-null block rather than a shared extension helper. That keeps each site self-contained and the edit mechanical. Everything after the lookup, such as setting hexPos, enabling the slot, and wiring up the trigger, stays the same. A test should cover a template that lacks the component and one that already has it. In both cases exactly one component should be present and initialised afterwards.